In the method of `LaunchService` that installs a version plus loader with the direct-then-mirror retry, the local flag for "user picked BMCLAPI" is called `combinedUseMirror`. It is not combined with anything. It is only the user's download-source choice, and each call site ORs it with `attempt == 1`. So a reader can mistake it for the final "use mirror now" decision and misread the fallback logic. Please give it a name that says what it actually holds. Installer behaviour must stay exactly the same. Make the same clarity fix for the misnamed "versions" folder variable in the modpack import code.

Right now the method builds a `MinecraftPath` for `targetDir` and sets `combinedUseMirror = downloadSource == "bmclapi"`. It then loops over attempts, and on each attempt it computes `combinedUseMirror || attempt == 1`. That expression is passed to `CreateParameters`, to `FabricService.InstallAsync`, to `LoaderService.InstallForgeAsync` and to `LoaderService.InstallNeoForgeAsync`. In the catch block the same expression decides whether to rethrow. If it is false, the code raises `MirrorFallbackActivated` and lets attempt 1 run on the mirror. The variable is only the user's source choice. The actual combination happens inline at every use, so the word "combined" suggests the opposite of what is true.

I'll rename it to `mirrorSelected` and replace every use. I considered hoisting `mirrorSelected || attempt == 1` into a per-attempt local, which would be where a "combined" name really fits. That would touch the loop structure, though, and this cleanup is meant to be a pure rename. Keeping the OR visible at each call site also makes it plain that the second attempt forces the mirror. The comments already describe the behaviour correctly and need no change.

The modpack import in `MainWindow` has the same kind of problem. `gameDir` is really `Path.Combine(_config.GamePath, "versions")`, yet it is used to locate the base version's json and jar and to pick a free target folder. "Game dir" is easy to confuse with `_config.GamePath` itself, so I'll rename it to `versionsDir` at each use. No paths change.

Because nothing should change in behaviour, the edge cases to watch are just complete replacement, so no stale identifier is left to break the build. A test should pin down three things. With `downloadSource` set to "bmclapi", the first attempt uses the mirror and a failure throws without raising `MirrorFallbackActivated`. With another source, a failure on attempt 0 raises the event and the retry uses the mirror. A failure on attempt 1 then propagates. Cancellation should still rethrow immediately. The quilt branch passes no mirror flag before or after this change. Whether it should honour the mirror is probably worth a separate look.